The remote sync tests assemble their own paths, catalog and strategy services by hand instead of using the shared test rig that the other bypass tests use. Because of that they never exercise the real startup order: nothing checks that the bootstrap run on the next app start keeps the lists and strategies a GitHub sync wrote. The offline test also starts from a hand-made list and expects no catalog file, which no real install looks like. I want these tests on the shared rig, starting from a bootstrapped state, with sync-then-bootstrap covered.

Right now the test class owns a TestDataFolder and builds a ZapretPaths, a StrategyCatalogService, a ZapretStrategyService (with a fresh AppSettingsService) and the ZapretRemoteSyncService in InitializeAsync. The IP set test also creates its own ZapretSettingsService. That is a second copy of the service wiring the shared BypassRig already provides through Data, Paths, Strategies, FilterModes, Bootstrap and ExcludeList. If the rig's wiring changes, this class silently tests a different setup from the rest of the suite. Moving to the rig also lets me drop the Detour.Services.App import, which only existed for AppSettingsService.

The bigger gap is coverage. The tests sync into an empty data folder and never run ZapretBootstrapService, but in the app the bootstrap runs on every start and copies in the bundled lists and catalog. The risk is a bootstrap that overwrites the synced list-general.txt or strategy catalog with the bundled copies, so a user's update vanishes on the next launch. None of the current assertions would notice.

So in the first-sync test I run the rig's bootstrap before anything else, which makes the starting point a real install. The existing assertion that general-fake-tls is not listed yet then also confirms the bundled catalog doesn't already contain it. After the sync and the existing checks, I build a new ZapretBootstrapService from the rig's Paths and ExcludeList and call EnsureInitialized, standing in for the next start. Then I assert list-general.txt still holds the synced text and that a fresh StrategyCatalogService's LoadCatalog still contains general-fake-tls. I use new service instances for that second step, not the rig's Bootstrap, so no state cached in a service from the first call can hide an overwrite. Loading the catalog from disk, not asking the strategy service, checks what is persisted.

The offline test needs to change too. It writes "local.example" into the lists folder and asserts the catalog file does not exist. After a bootstrap the catalog does exist, and a hand-written list isn't a realistic starting state. Instead I bootstrap, capture the list and catalog contents, dispose the stub, run both the manual update (still expecting HttpRequestException) and SyncOnStartupAsync, and assert both files are unchanged. That pins down the point of the test: a failed sync must not touch either file, including the catalog, which the old version could not check.

The other tests keep their shape and only switch to the rig's Paths, Strategies and FilterModes. The strategy update test, the IP set test and the startup test don't bootstrap first. That is fine, because they test sync behaviour on its own, and their assertions are about what the sync wrote. The rig's ConfigHome still hosts the stub's "upstream" folder, so the upstream files stay inside the disposable data folder.

Edge cases worth keeping in mind: the rig must be disposed after the stub in DisposeAsync, and the DETOUR_GITHUB_URL variable restored, as before. The expected sync counts in the first test (two strategies added, two lists, one bin) stay as they are. If bootstrapping first changed them, that would show the sync compares against bundled files, so if the counts fail I need to look at how the sync decides what counts as added versus updated.